In the Photon multiplayer ball controller's setup code, the count label and the remote-player branch are written with redundant forms: extra parentheses and a detour through this.transform.gameObject. Tidy these up so the setup reads plainly, with no change in behaviour.

Right now the setup in BoxCtrl_multi writes movecount into count.text with needless parentheses. In the branch for a non-owned PhotonView, it tags the object "YOU" and destroys its Collider, and it reaches both through this.transform.gameObject. On a MonoBehaviour, gameObject and GetComponent already refer to the same object the script sits on. Walking through transform adds nothing and makes the lines harder to scan. I will use gameObject.tag and GetComponent<Collider>() directly and drop the parentheses.

All of this is meant to keep behaviour exactly the same. The string concatenation gives the same text. The opponent's ball still gets the "YOU" tag and loses its collider, so the comment about raycasts being unable to hit it still holds. If the object has no Collider, GetComponent returns null, the same as before. I leave the isMine branch and the ObservedComponents assignment untouched. A check only needs to confirm that the remote ball ends up tagged and with no collider, and that the label shows the starting count.